The localization strategy that gathers localized entities from forms and vobs into the root library, and later distributes them back, is hard to read. Its loop variables have meaningless numbered names like vob1, language1, language2 and localizedEntity1. In the distribution method, language1 is the root's language, while in the collection method it is the node's. That makes it easy to move entities in the wrong direction when editing. Rename these variables so each name says which side it belongs to, keeping behaviour exactly the same.

The collection step walks every form and vob in the setup. For a node with a LocalizedLanguage, it iterates that node's languages and their entities. It looks up the root's language through the culture indexer and adds each entity there. Distribution goes the other way. It iterates the root's languages, adds any culture the node lacks, and fetches the node's language through the indexer. It snapshots the root entities whose EntityId matches the node's Id with ToArray, adds each to the node's language, and removes it from the root's.

Nothing here is broken. The problem is naming. In the collection method, language1 is the node's language and language2 the root's. In the distribution method the roles are swapped: language1 is the root's and language2 the node's. The comments already have to explain which is which, for example "entities are removed from language1 inside the loop". Anyone touching this code has to trace every assignment to know which library is being mutated. That is exactly where a source and target swap would go unnoticed.

I considered extracting a shared helper, since both directions share the "find or add language by culture, then move entities" shape. But the two directions differ. Collection assumes the root already holds every culture. Distribution creates missing cultures on the node, filters by EntityId, and removes from the source. Merging them would change or blur that behaviour, which is more than this task asks for. Renaming alone removes the ambiguity without moving any logic. So I'll name by role instead: nodeLanguage and rootLanguage in both methods, localizedEntity for the loop item, nodeEntities for the snapshot array, and plain vob for the vob loops. The comment that mentions language1 must be updated to rootLanguage, or it will point at a name that no longer exists. The odd missing space in "nodeEntities =rootLanguage" is cosmetic, and I'll leave it alone to keep the change focused.

Edge cases don't shift, but I want to be sure of that. Both methods still depend on indexer lookups. Collection assumes the root holds every culture its descendants use. Distribution assumes the root's LocalizedLanguage is non-null, and the comment says a root without one throws there. The ToArray snapshot must stay, because RemoveLocalizedEntity mutates the collection being filtered. Removal still goes by EntityId. Whatever RemoveLocalizedEntity does with several entries sharing that id is unchanged by renaming, and I won't speculate about it here.

Beyond this file, the static-name strategy has the same kind of naming in EnsureStaticName, where the loop variable is nodes2. It should become node, in the same spirit. Other methods in this file that I am not touching may still use numbered names, and they probably deserve a look in a later pass.

Because this is a pure rename, a test should pin down that behaviour is identical. Build a root with two cultures, plus a form and a vob each holding entities in those cultures. Run collection and assert the root's languages contain all the entities and the nodes' libraries are gone. Then run distribution and assert each node gets back only the entities whose EntityId matches its Id, per culture. Also assert the root keeps only entities whose node was not found, and that a culture missing on a node is created there.